The side door misbehaves in two ways. When the player tries a locked door without the right key, the locked sound can play several times from a single key press. Also, when one of several player or enemy colliders leaves the door's trigger while others remain, the door stops responding. I want one locked sound per attempt and a door that stays usable.

In the key check, the loop walks the slots of the player's PlayerItem item array. Any slot that doesn't match calls Locked(). So every slot checked before the key is found, or every slot at all when the key is missing, plays the locked sound. I'll call Locked() only when the loop reaches the last index, item.Length - 1, without a match. A match still jumps i to Length and ends the loop, so a key in the final slot opens the door and never reaches the locked branch. A boolean found flag checked after the loop would also work. The index test is the smaller edit, and I'll fix the comment to match.

On trigger exit, isPlayer and isEnemy count overlapping colliders, but playerDirection and enemyDirection are reset to 0 on any exit. Since 0 opens nothing, one collider leaving while another is still inside breaks the door. I'll reset the direction only once its count drops to zero. Tests should check one locked sound per press with the key missing, opening with the key in the last slot, and that the door still responds after a partial exit.